The alias for Enviro's lightning module type is `EnviroLightning`. That name reads like a different thing, not the `Enviro.EnviroLightningModule` class it refers to. Rename the alias to match the real type so the distant-lightning logging code reads plainly. Behaviour must stay exactly the same.

At the top of the file, a using-alias maps `EnviroLightning` onto `Enviro.EnviroLightningModule`. The one use of it is in the distant-lightning log block. That block reads `mgr.Lightning` from `EnviroManager.instance` and reports whether Enviro has a lightning module and whether its bolt prefab is set. The shortened alias hides that the value is the module object. The other aliases here, `EnviroManager` and `EnviroManagerBase`, keep their real type names, so this one is the odd one out. This matches a wider naming cleanup elsewhere that gives terse names like `bl`/`bs`, `reach`, `was` and `minY` clearer ones.

I am renaming the alias to the full module type name and updating the local declaration in the logging block. The alias stays, and it still points at `Enviro.EnviroLightningModule`. The try/catch, the null checks and the log messages stay the same. Before relying on this, I should search the file for any other uses of the old alias name, because a missed one would stop the build. No runtime test is needed beyond the build passing and the log line still appearing once.